In the gravity gun's delete coroutine, the counter that tracks how many consecutive ticks the player has aimed at the target has an unclear name, delyIE. That makes the hold-to-delete logic harder to follow. It should get a descriptive name, with no change in behaviour.

DeleteIE waits 0.15 s per loop while delObject is non-null and m_delObject is set. Each time the raycast's root transform is the same object, has one of the allowed tags and the player is not dead, it increments a local int called delyIE. When that reaches 3 it performs the deletion, taking the network path if a room exists and offline mode is off. The comment above the check already explains the three-tick rule, but the name delyIE says nothing about it and reads like a typo of "delay". That is the only problem I am fixing.

The counter is local to the coroutine, so renaming it to deleteTicks only touches its declaration, the increment and the equality check. Nothing outside this method can depend on it. I am keeping the comparison exactly at == 3 and leaving the reset and exit logic alone. A test, if any, only needs to confirm that deletion still fires on the third matching tick.